On Mono, the 文字 tool with 縦書き selected draws nothing at all, because libgdiplus ignores vertical string layout. Vertical text should appear running downward from the click, much as Windows lays it out, and a test should guard against it silently vanishing again.

The text drawing routine passes everything through one DrawString call with drawFormat. When vRadio is checked, that format asks for DirectionVertical. Windows honours it, but libgdiplus draws no pixels for it, so vertical text is simply lost on Mono. I can't make libgdiplus do vertical layout. So, only when mono and vRadio are both set, I stack the characters myself starting at pointFStart.Y − vLocation. Full-width characters (0x3000 and above) stay upright. Narrower ones are shifted by lineHeight and rotated 90°, and I advance the next position by the glyph width or height to match. Then I return early, so Windows keeps the native path untouched.

The test in this suite picks 文字, enters "V12", checks vRadio and clicks at 400,500. It asserts that the ink lies within a small box starting at the click (400,485, 20 wide, 40 tall) and is more than twice as tall as it is wide. That pins down both placement and direction. It needs System.Windows.Forms to reach the TextBox and RadioButton.